When tenant resource controllers are registered on `MasterResource` with the option that leaves them stopped, the start-up path can fail with "Library has not started". A locked operation insists the master is already `Established`, but it can be reached while the master is still `Establishing`. Controllers left stopped should be created during `Start` and stay stopped. A later `StartTenantResourceControllers` call should then run every one of them, and the master should end in `Established`. Without this, hosts cannot defer controller start-up.

Inside `MasterResource` there is a guard, taken under `_syncRoot`, that throws `InvalidOperationException("Library has not started")` whenever `State` is anything other than `MasterState.Established`. That is too strict. While the master is bringing itself up, `State` is probably `Establishing`, and the work done in that phase (connecting from the SQL settings in config.xml and constructing a controller per tenant through the constructor passed to `SetControllerConstructor`) can probably reach this guarded code. When it does, it trips the exception even though the library is clearly in the middle of starting. I still need to confirm exactly which call sites hit this method during establishment.

The narrow fix is to accept both `Established` and `Establishing` in that one check. The alternative is to reorder start-up so the state flips to `Established` before controllers are wired. That would expose a half-built master to other callers and change the meaning of the state for everything else. Widening the guard keeps every other state, stopped or failed, still rejected. I should check that the guarded body does not rely on anything only set up once establishment finishes.

The test needs a real SQL Server, so the test class takes a SQL Server fixture through `IClassFixture` and uses its port. It writes a temporary config.xml with the address, user, base64-encoded password and database, and deletes the folder afterwards. A trivial controller records `Running` on `Start`/`Stop`. The test should pin down three things. First, after `master.Start()` at least one controller exists and none is running, which proves the stopped option is honoured and start-up no longer throws. Second, after `StartTenantResourceControllers()` all controllers run. Third, the state is `Established`. The controller list is locked because construction may happen off the test thread.